The back-office test classes label their doc comments with codes such as "J5", "J36-J38" or "J71-J78". These codes point to a numbering that nobody reading the tests can look up, so the labels explain nothing and soon fall out of date. In one class, AdminUsersTests, the code even replaces the "Back office:" area name that the other classes start with. The summaries should say only what each class and test covers, in plain words. The descriptions themselves should stay as they are.

In AdminContentTests, each method summary starts with an item code. The class summary ends with "(J5-J9, J55)". The method summaries for Advertisements, ArticleCategories, Articles, ArticleReviews, Documents and PictureLibrary start with "J5:", "J6:", "J7:", "J8:", "J9:" and "J55:". After the code, each comment already describes the behaviour under test in full sentences. So the code adds nothing a reader can act on and only ties the tests to an outside list.

The sibling test classes follow the same pattern. AdminDataTests uses "(J36-J38)" and "J36:" to "J38:". AdminTemplateTests uses "(J64-J70)" and per-method codes from J64 to J69. AdminUsersTests is a little different. Its class summary starts with "J71-J78:" where the others start with "Back office:". Its method summaries start with codes from J71 to J77. I want every class to read the same way, so I am cleaning them together. Other test files probably carry the same prefixes and need a look too.

For each method summary I remove the code and capitalise the first remaining word. "J5: ad categories…" becomes "Ad categories…" and "J8: two reviews…" becomes "Two reviews…". On class summaries I remove the parenthesised range at the end. For AdminUsersTests I replace the leading range with "Back office:" to match the others.

I am not moving the codes into trait attributes or test names. Nothing in these classes uses them, and keeping them in another place would keep the same broken reference. Multi-line summaries keep their continuation lines unchanged; only the first line changes. The XML escapes such as "&lt;tpl&gt;" in the TemplatePackages summary must stay exactly as written.

No test behaviour changes: the Fact attributes, collection names and assertions stay the same. A plain build and a full test run should show the same tests passing as before. That mainly confirms the doc comments are still well-formed XML. A simple search for the "J" followed by digits pattern in summaries across the test project would show whether any label is left.